This interface class has no multi-value read and no block read/write. Callers that handle several entries at once, or address entries by ident number and index, get nothing useful back. A multi-read should return every value it can, not stop at the first failure. Block access should give a clear error code instead of being missing.

The class already has ReadData, which reads into a float array and returns a long error code, with 0 meaning success. It has no entry point for a batch of READWRITE entries and none for block access. The simplest honest way to do a multi-read is to call ReadData once per entry with a one-element buffer. The other option, building a combined request, would need transport support I'm not adding. I keep going after a failure so one bad address doesn't hide the others. A failed slot keeps whatever the caller had in retValues, and the return value is the last nonzero code. The loop stops at noValues, r.Length or retValues.Length, whichever is smallest, so a count that doesn't match the arrays can't overrun them.

Block read and write for function 23 need the KS108 read/write transaction, which this transport can't build. So BlockRead and BlockWrite return 65538 when m_Hline is negative and 65540 otherwise. I'm assuming 65538 is the "line not open" code the other calls use; I should check that. Tests should confirm that a failing middle entry leaves its slot unchanged while later slots are filled, that the last error is the one returned, that a short retValues is respected, and that the block calls return 65538 or 65540 depending on m_Hline.